The sync settings help page still builds its title and help labels through the old CommonExtensions.CoreTranslate call. Most of the UI, including the filter popup, custom range page, converters and the XAML Translate markup extension, is moving to TranslateHelper. This page should use the same translation path so all text resolves one way and the old entry point can be retired.

SyncSettingsHelpPage sets its Title from the "dataTransfer" key. Its three MitevexLabels read "syncing", "dataTransferHelpText" and "assetSyncEnabledHelpText", all through CommonExtensions.CoreTranslate. The neighbouring pages, the sync converters and the Translate markup extension are switching to TranslateHelper.Instance.Translate. If this page stays on CoreTranslate, it keeps a second path alive, and its strings could drift from the rest of the UI if the two paths ever behave differently. I could keep CoreTranslate as a thin wrapper. But calling TranslateHelper directly, as every other caller now does, keeps one obvious way to translate.

The keys and label settings stay as they are, so only the lookup route changes. The static "assetSyncEnabledHelpText" label matches a key used by the sync help converter, and both now go through the same helper. A test should check that the page's Title and label texts equal TranslateHelper.Instance.Translate for those keys. I still need to search for any remaining CoreTranslate callers before deciding whether to remove it.